The part-listing panel's drawing code uses names like `num` and `flag` for its loop counters and booleans. That makes the two list-drawing routines harder to follow than they should be. The counter in the current-parts list and the counter in the selectable-parts list both carry the position used in tooltip tags and slot changes. The boolean in the category tabs says whether a tab is the selected one. I want these locals renamed so each says what it holds. The comments that mention them should be updated to match. Behaviour, tooltips, selection and sounds must stay exactly as they are.

The panel draws two lists. The current-parts list gives each button a tooltip tag of "c" plus a running integer `num`. It compares `num` to `SelectedCurrentPartIndex` to pick the selected style. On a second click it passes `num` to `FnPartAllowed` and `ChangePart`. It checks `GUI.tooltip` against the same tag to set the tip and `MouseOverCurrentPart`. The selectable-parts list does the same with "s" tags. Above that list, a row of category buttons uses `flag` to mean "this tab is the selected category". That flag chooses the style and decides whether a click clears the category or sets it.

Nothing is wrong at runtime. The problem is readability. `num` is really the part's position in the full list, and the code relies on that meaning. It is the slot index handed to `ChangePart`, and it keys the tooltip tags. A generic name hides that. There is already a comment in the selectable list explaining that `num` counts filtered-out parts too, so tags match positions in the full list. That comment shows the name alone was not carrying the meaning. `flag` says nothing at all.

I'll rename the counter to `partIndex` in both routines and `flag` to `isSelectedCategory`. Using the same name in both lists is deliberate. The two counters play the same role, and the tag scheme, prefix plus index, is shared. I could switch the loops to a for-loop over an indexed collection instead. But `parts` is enumerated with foreach, and I'd rather not assume it supports indexing. The selectable list also has to keep counting filtered parts. A manual counter bumped at the bottom of the loop, outside the `IsOk` check, expresses that directly, so I'll keep the structure and change only names.

The edge case to preserve is where the increment sits in the selectable list. It has to stay outside the `CategoryManager.IsOk` branch so hidden parts still advance the index. Otherwise tags and indices would shift whenever a category filter is active. In the current-parts list the increment also stays at the end of the body, after the tooltip check. Each rename has to cover every use, or the result either won't compile or will silently compare against a different variable. The counters are locals in separate methods, so there is no clash between them. `SelectedCategoy` keeps its odd spelling. It is a member on the category manager, and renaming it would reach beyond this file.

Beyond the code, the comment that names `num` must be rewritten to say `partIndex`, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names, so they need no edit. No callers are affected, since only locals change.

There is no new behaviour to test, so a test should pin the old behaviour. Clicking a current-part row twice should call `ChangePart` with that row's position. The failure sound should play when `FnPartAllowed` rejects the selected part for that slot. With a category filter hiding some parts, selectable tooltip tags should still use full-list positions. Clicking the selected category tab should clear it to null. If these hold before and after the rename, the change is purely cosmetic.